The shared list in AstarDynamicScan holds both the objects registered through the dynamic-scan calls and the blocking boxes from the stopped-actor passes. These two uses interfere with each other. The batch routines (SetAllStopActorUnWalkable, its rebuild counterpart and ResetLastOperation) copy the list as if it held only boxes, and then wipe it completely. This throws away every registration, so a later RemoveDynamicScan no longer finds its object and a repeat registration is no longer ignored. Batch operations should touch only their own boxes, and registrations should survive them.

m_list is an ArrayList that serves two purposes. AddDynamicScan and RemoveDynamicScan store NewDynamic entries in it, keyed by m_Id against the GameObject's instance ID. The stopped-actor routines store Bounds entries in it. GetNewDynamics already filters with an `is NewDynamic` check, so the registration side copes with mixed contents. The batch side does not. It calls m_list.ToArray(typeof(Bounds)), and ArrayList.ToArray(Type) copies every element into a typed array. Once a NewDynamic sits in the list, that copy probably fails with a cast exception instead of skipping the entry. Each batch path also calls m_list.RemoveRange(0, m_list.Count), which removes the registrations along with the boxes.

Losing the registrations is the real harm. AddDynamicScan scans for an existing entry with the same instance ID so that an object is registered at most once. After a batch clear, the object is gone from the list, so calling AddDynamicScan again adds a second entry. RemoveDynamicScan finds nothing, so it never frees the cells it is supposed to release. The fix has to make every batch read see only Bounds, and every batch clear drop only Bounds.

One option is to split the list into two separate collections. That would spread the change across every place that adds to m_list, and some of those additions are in parts of the class I would need to check. Instead, I will generalise the existing filter into a private GetEntries(Type) that returns a typed Array of the entries whose runtime type equals the one asked for. The registration paths cast its result to NewDynamic[]. The batch paths ask for typeof(Bounds). Each "clear" becomes a rebuild: m_list = new ArrayList(GetEntries(typeof(NewDynamic))), which keeps the registrations and discards the boxes. I need this in the rebuild routine, in SetAllStopActorUnWalkable and in ResetLastOperation. The comments on the latter two should now say that registrations stay.

Some edge cases need checking. Matching on exact type with GetType() is stricter than `is`. It is right for Bounds, which is a struct. For NewDynamic it matters only if subclasses are ever stored; I expect none, but should confirm. GetType() on a null entry would throw where `is` returned false, so I should check that nothing adds null to m_list. Replacing m_list with a new instance instead of removing in place is fine only if no other code holds a reference to the old ArrayList. It is a private static field, so that is probably the case, but it deserves a look. Ordering within the list also changes after a rebuild, because the registrations move to the front. Nothing appears to depend on that order.

The release passes also depend on GetEntries. The rebuild routine frees the previous boxes with SetNodes(true, …) before the list is reset. Because the release pass reads only the Bounds entries, a repeated rebuild never frees the cells of a registered object by mistake. It only frees boxes from the last batch, which matches the stated intent of ResetLastOperation.

A test should register an object and then run SetAllStopActorUnWalkable and ResetLastOperation. It should check that neither call throws, and that a second AddDynamicScan for the same object is still a no-op. It should also check that RemoveDynamicScan still finds the object and releases its bounds. A second test should check that after ResetLastOperation, no Bounds remain in the list while the registration count stays unchanged.